The flag that records whether the Y2 axis should mirror the Y1 axis as log-scaled percentages is called AutoUpdateGraph. That name suggests general graph auto-refresh and misleads readers of the plot code. Give it a name that says what it actually controls.

AutoUpdateGraph is a private bool that starts false. ActivateY2PercentTrackingAxis sets it to true. Update_y2_if_tracking checks it before it makes the Y2 axis visible and works out the Y2 maximum from the Y1 scale, using 10^(Y1max/20)·100. So the flag only means "Y2 tracks Y1 in percent" and has nothing to do with automatic graph updates. The name makes the code harder to follow, and someone might later reuse it for the wrong purpose.

I'll rename it to Y2TracksY1. That matches the wording of the method and the comment ("tracking"). I prefer a plain rename to adding a second flag or an enum, because the behaviour stays the same and only the meaning gets clearer. The field is private, so the two uses I know of are probably the only references, but I still need to search the rest of the file for any other mentions. No tests are needed beyond checking that it still compiles and that tracking still turns on.